The fingerprint enrollment page checks sensor results against bare numbers. It treats 0 as success, 2 as "keep polling without redrawing", and 1 as an abort, and it stores the merged template from buffer 1. Nothing says what those numbers mean, so anyone reading or changing the code has to check the device protocol to follow it. The same numbers are also repeated on the identify, startup and finger-list pages. I want these meanings named in one shared place and used everywhere the results are checked. Enrollment and identification must behave exactly as they do today.

Enrollment reads the index table, waits for an image, generates a characteristic per step, merges the captures and stores the template. Every step compares the return code with a literal. A result of 0 means success. In the image loop, 2 skips the prompt redraw. -1, -2 and 1 abort the whole run, and the error popup is skipped only when g_bStop caused the exit. The store call passes 1 as the buffer number. The comments already have to explain what "result 2" means, which shows the numbers do not explain themselves. The other pages repeat the same 0 and 1 checks on OpenDevice, CSGetImage, CSGenChar, CSSearch, ReadIndexTable and DeleteFinger.

I will add named status codes to VariableList, next to nAddr and CHAR_BUFFER_A, which the identify page already uses. They are PS_OK, PS_NO_FINGER and PS_COMM_ERR, and I will use them in each comparison. The alternative is an enum, but the native calls return int and every caller compares ints. An enum would mean casts at each call site for no real gain, so plain int constants in the existing shared class fit better. For the store call I will use CHAR_BUFFER_A rather than the literal 1. The identify page already generates into that buffer, so both pages will name the same buffer the same way. I will leave -1 and -2 as they are for now. I am not yet sure what the device means by them, and giving them wrong names would be worse than leaving them bare.

This must be a pure renaming. PS_OK has to equal 0, PS_NO_FINGER 2 and PS_COMM_ERR 1, and CHAR_BUFFER_A has to be 1. That last one matters because CSGenChar writes the first capture into buffer step, which starts at 1. It also matters because the merged template is read from buffer 1. If any value differed, enrollment would loop forever, abort too early, or store the wrong buffer. I also have to keep the first-capture rule. A PS_OK result while bgetimageOK is false is skipped, so a finger still resting on the sensor is not counted twice. I will update the comments that mention "result 2" and "1" so they use the new names.

A test should assert the numeric values of the four constants. It should then drive enrollment and identification with a stubbed sensor. The stub should return success, no finger, the communication error, -1 and -2. The test should confirm the same redraw, abort and popup behaviour as before, and that the template is stored from buffer 1 into the free slot.